The numbers dialog in this plug-in ignores Cancel. When a user edits numbers in the grid and then presses Cancel or closes the window, the edits are still merged into the data and the tree is expanded again, as if OK had been pressed. Only OK should keep the edits; any other way of closing should leave the data exactly as it was. The same file also needs to build again against the current SolmeFen task library, which probably no longer offers the task mode and progress type the data load and update code uses.

The handler that opens the numbers dialog passes it a copy of _objDs, shows it modally and stores the result in a System.Windows.Forms.DialogResult. It then tests that value with a plain "If ret Then". VB converts the enum to Boolean, so every non-zero result counts as true. OK counts as true, but so does Cancel. Pressing Cancel, or closing the window, which also yields Cancel because a modal form closed without a result returns Cancel, still clears _objDs, merges dlg.Ds and calls NodeExpand. The dialog's own summary says Cancel drops the edits, and it does not. Its FormClosing handler calls UpdateData on every close, so the copy always holds the pending edits.

The fix is to compare explicitly: proceed only when ret equals DialogResult.OK. I prefer that to testing "not Cancel", because results such as Abort or None should not merge either. OK is the one answer that means accept. This follows the pattern the maintenance program already uses around its own dialogs, for example "ShowDialog(owner) = DialogResult.OK".

The second problem is the task code. The data load and the data update create a SolmeFen.MyTask with enumMyTask.DataLoad. DataLoadFromDbAction and DataUpdateToDbAction take their per-task progress object as SolmeFen.GicProgressChangedEventArgs. Those names probably no longer exist in the SolmeFen library this file builds against. Its equivalents appear to be enumMyTask.mtForm and LorvotroProgressChangedEventArgs, so I switch all four places. Before relying on that, I still need to check that mtForm is the mode meant for a task owned by a form. I also need to check that objMyTask.Item(taskId) returns the new type, and that ProgressState and the other members these actions set still exist on it. The Run, TaskAdd and ErrMsg calls stay as they are, as do the msg_DataLoad and msg_Update captions. Any other plug-in that uses the old enum member or event-args type probably needs the same rename, so a search across the solution is worth doing.

Other calls in the project that coerce a DialogResult to Boolean the same way are worth looking for. Compiling with Option Strict would flag them. I keep this change to the one handler, though.

A test should open the numbers dialog, edit a value, and press Cancel. It should then check that _objDs is unchanged and that NodeExpand is not reached. The same steps with OK must show the merged values. Closing with the window's close box must behave like Cancel. For the task change, a data load and an update should both still run to completion under the task timeout and report their progress states, 17 and 19, without errors.